Several WinForms event handlers still carry the generic names the designer gave them, such as button2_Click, button1_Click and configuraciónToolStripMenuItem_Click, even though their controls now have meaningful names. Readers cannot tell which control a handler serves. Handler names should match the controls they belong to.

In this form, the handler wired to btn_anunciar is still called button2_Click, the one for btn_anterior is button1_Click, and the menu item item_configuracion uses configuraciónToolStripMenuItem_Click. That last name also has an accented character in it. The controls were renamed at some point but their handlers were not, so the code reads as if it belongs to other controls. I am renaming each handler to the ControlName_Event pattern, for example btn_anunciar_Click, and leaving the bodies as they are.

A rename in the code-behind breaks the build unless the designer file changes with it, so I am updating the three EventHandler subscriptions there. I am doing the same cleanup in the other forms: button1_Click becomes btn_sonido_examinar_Click, comboBox1_SelectedIndexChanged becomes cbox_groups_SelectedIndexChanged, and there are a few more. Any test that raises a handler by its string name, such as Raise("label3_Click"), needs the new name too, or it fails at run time rather than at compile time. Reflection lookups by handler name probably deserve a quick search as well.